The two "is a sync already running?" checks, one for invoice sync per firm and one for the taxpayer account-card sync, are hard to read. The setting holder is named syncLastStartTime even when it holds the finish-time setting. The two dates are called ffDt and sfDt, and nothing in those names says which is the last start and which is the last finish. Most other locals here are Turkish. Please give these clear, accurate names, including in the explanatory comments, so the blocking rule can be checked at a glance. Behaviour must stay exactly the same.

Both methods follow the same pattern. They look up a "LastStartTime" setting row and parse its Ayar_Degeri with Ayarlar.KonnektorTarihFormati into ffDt. If that row is missing, they create it with an empty value. They then do the same for the "LastFinishTime" row into sfDt. The invoice method reads eF_Firma_Ayarlari filtered by Ayarlar.SessionUser.Firma_Id. The account-card method reads eF_Program_Ayarlari with no firm filter. At the end, sonuc becomes false only when veritabaniTarihi is after the start, the start is after the finish, and the start falls inside the last 10 minutes (invoice) or 20 minutes (account card).

The logic itself is fine. The problem is readability. The variable syncLastStartTime is reassigned to the finish-time row halfway through each method, so the name is plainly wrong for the second half. ffDt and sfDt are opaque, and their letters almost invite reading them swapped. The final condition is the line that matters, and with these names a reader has to trace back up the method to learn that ffDt is the start. The neighbouring locals, sonuc, veritabaniTarihi and hata, are Turkish, so Turkish names fit the file.

I will use one neutral name for the reused setting variable, senkronAyari, because it holds either setting in turn. The dates become sonBaslangicZamani for the last start and sonBitisZamani for the last finish. I considered two separate variables for the two setting rows, which the two lookups seem to suggest. That would make the rename more than a rename, and one reused holder is harmless once its name no longer claims to be the start time. I am also not pulling the duplicated lookup-or-create code into a helper. The two methods use different entity sets and types, so a helper would change structure, and this task is meant to be purely cosmetic.

The comments must change with the code. The invoice method's comment about an empty or missing value refers to ffDt and sfDt by name. That comment explains that DateTime.MinValue can never be later than the finish, so it has to mention the new names or it will mislead. The worked examples with 11:55, 11:40 and 11:45, and the 20-minute note in the second method, do not use the variable names and can stay as they are.

Edge cases stay the same. An empty string or null in Ayar_Degeri leaves the date at DateTime.MinValue. A missing row is created and saved, and the date still stays at MinValue. With the start at MinValue, the "start after finish" test cannot pass, so the call returns true. With only the finish at MinValue, any real start is later than the finish, so the window test decides. ParseExact can still throw on a malformed value, and that still goes to the existing catch. Everything is local, so no other code needs to change. The only risk is a missed occurrence, which would fail to compile rather than fail silently.

Tests should fix the current behaviour so that a later swap of the names gets caught. Take veritabaniTarihi at 12:00. A start at 11:55 with a finish at 11:40 should return false. A start at 11:45 should return true for the invoice check but still false for the account-card check. A start at 11:35 should return true for the account-card check. A missing start row, or a finish later than the start, should return true.